In GoSleep's wake-up coroutine, the temporaries that carry the player's rotation have clumsy names, temprot and tempeulr. Rename them to short, clear ones so the step that matches the player's facing to the bed is easier to read. Keep behaviour exactly as it is.

After the two-second wait, the coroutine reads the bed's yaw from transform.rotation.eulerAngles.y. It copies the player's rotation into temprot and that rotation's Euler angles into tempeulr, then overwrites only the y component. It writes the angles back and assigns the quaternion to LevelStatus.player.transform.rotation, so pitch and roll stay as they were and only the heading turns to match the bed. The logic is fine. The names are the issue: the "temp" prefix adds nothing, and tempeulr is hard to read.

I'm renaming them to rot and eul. Both are locals used only in this five-line block, so nothing else in the file or project needs to change. I considered tidying further, for example building the rotation with Quaternion.Euler, but the eulerAngles setter already converts the angles the same way, so it would gain nothing. A pure rename keeps the change smaller. No new test is needed; a wake-up check that the player's y rotation equals the bed's would still hold.